When a dialog derived from DialogBase gets its DataContext only after it has already loaded, it stays invisible. Its content is rebuilt but never positioned or shown. The dialog should position itself and become visible at once in that case, as it does when the DataContext is set before loading.

DialogBase sets Opacity to 0 in its constructor. Its DataContext change handler rebuilds the visual tree through ConstructControl whenever a non-null DataContext arrives, and then subscribes a Loaded handler that calls SetUpPosition, which sets Opacity back to 1. If the control has already raised Loaded before the DataContext arrives, that subscription never fires. The dialog then keeps Opacity 0 and stays unpositioned. The fix is to check IsLoaded right after ConstructControl and call SetUpPosition directly when it is true. I still subscribe to Loaded in that branch, since a later reload would need it anyway. I also update the constructor comment so it no longer says only the Loaded handler reveals the dialog.

Each non-null DataContext change adds another Loaded subscription, so handlers may pile up. That behaviour is already there and I leave it alone. A test should set the DataContext after the dialog is loaded and check that Opacity becomes 1 and the position is applied. It should also check that the set-before-load path still works.